PALETTEENTRY wrappers pin their helper struct the first time getAddr() is called, and that pin is never released. Helpers stay pinned for the life of the process, which fragments the heap and leaks handles. Release the pin once the wrapper itself is no longer reachable.

Today getAddr() checks whether _addr_of_struct_fld is still IntPtr.Zero. If it is, it allocates a pinned GCHandle over _helper_struct and stores it in _gc_handle_fld. Later calls reuse the same address. Nothing in the class ever frees that handle, and the comment says so. Every wrapper that has handed out an address therefore keeps its helper pinned forever. The simplest fix is a finalizer on PALETTEENTRY that frees the handle. Adding an explicit release or dispose method would force callers to change how they use the class. A finalizer keeps the existing contract: the address stays valid while the wrapper is alive. I also need to update the comment in getAddr() so it says the handle is freed when the wrapper is finalized.

The edge cases are a wrapper that never called getAddr(), and a handle that has already been freed. I'll guard the free with IsAllocated so neither case throws. I still need to check whether MemberwiseClone copies _gc_handle_fld. If it does, two finalizers could free the same handle, which needs a look. A test should confirm that a finalized wrapper no longer holds an allocated handle, and that repeated getAddr() calls keep returning the same address while the wrapper is alive.